Emails sent from the app with file attachments do not reach the mail web service correctly, because the attachment content is not carried in the JSON request. Attachments should arrive at the server with their actual bytes, so users can send files by email from the app.

EnvioEmail builds a JObject and puts the mail item into it with plain JToken.FromObject(mail). Each attachment's content is a Stream, and the default serializer only walks the stream's public properties, so it probably never writes the bytes; the server gets no real attachment content. The transport is JSON to a web service, not SMTP, so there is no client that handles attachments for us. The simplest fix is to serialize the mail item with a serializer that carries a write-only converter for Stream. That converter copies the stream into a MemoryStream and writes the array, which Newtonsoft emits as base64. I am not changing the shape of the mail object.

Edge cases: the converter reads from the stream's current position, so a stream that has already been read would send empty. Deserializing is never needed, so ReadJson can throw. I will also update the comment in EnvioEmail so it says that attachment content goes as base64. In the app tests I want one case that calls UtilsService.EnvioEmail with a small byte-array attachment against the test host and asserts it returns true.